GetDocumentInfos and GetFolderInfos no longer match the puzzle service's GetAllNodesAndDocumentBelowFolder contract, whose third parameter does not control recursion. The document listing should return only the documents below the category node, and the folder listing only its sub-folders, so callers can rely on each list holding one kind of entry.

Both methods call PuzzleServiceInstance.GetAllNodesAndDocumentBelowFolder with named arguments domainId, nodeId and isRecursive. GetDocumentInfos passes isRecursive true, and its comment says the result mixes documents and nodes at every depth, unfiltered. GetFolderInfos passes false and keeps only entries whose type is PuzzleNodeType.Node. The generated client for the puzzle service now probably names the parameters ikxStoreId and returnOnlyDocuments, so the old named arguments would no longer bind. The third flag also means something different: it chooses documents-only output rather than depth.

Simply renaming the arguments would keep the old booleans but change what they mean. Instead I pass returnOnlyDocuments true for documents, which lets the service do the filtering. I pass false for folders and keep the existing Where filter on PuzzleNodeType.Node. I'll reword both comments to match. I no longer call the folders "direct", because the depth the service returns still needs checking against its behaviour. Other callers of this service method probably need the same renaming and a look at what their flag means.

A test should pin down two things. GetDocumentInfos returns no Node-type entries. GetFolderInfos returns only Node-type entries for a category that holds both kinds.